A DMSA validation run without CONNECTIVITY_ONLY proceeds as if everything were fine, and which tests run then depends on a setting nobody gave. For DMSA the run should stop before any tests, say clearly that CONNECTIVITY_ONLY must be given as true or false, and exit with a failure code.

RunTests branches on _AccountType. An unknown type already returns -1, and Main uses that as the exit code, which the existing test sees as 255. The DMSA branch goes straight to InitDMSATests without looking at _ConnectivityOnly. That field can be null, probably a nullable bool, so a missing setting is never reported. I will put the check at the top of the DMSA branch, before the "Initializing DMSA tests" message. It posts two Critical messages, first one naming CONNECTIVITY_ONLY and then the usual "Validation failed", and returns -1 the same way the unknown-type path does. I keep it out of IMSA, because this requirement is only for DMSA.

The doc comment on RunTests has to list this new -1 case. The test should run with only ACCOUNT_TYPE=DMSA and check for exit code 255 and the text "CONNECTIVITY_ONLY must be given". Because the check happens before any test starts, no connection is needed. Where _ConnectivityOnly is parsed from the arguments probably still needs a look, to confirm it stays null when the key is absent.